The log-off test only checks one route by which Windows tells the main form that the session is ending: the SessionEnding event. A log-off or shutdown can also reach the form as a WM_QUERYENDSESSION window message. That route is unchecked, so a regression there could leave the tray icon behind or keep the program running at log-off. The test should cover both routes.

Today LogOff_QuitsTheProgram builds a FrmMain on an STA thread. It reads the private notifyIcon by reflection and asserts that it is visible. It then invokes SystemEvents_SessionEnding with a Logoff reason and asserts that the icon is hidden. That covers only the SystemEvents path. I want the same check when the notice arrives as WM_QUERYENDSESSION (0x11) through the form's WndProc. I'll turn the test into a Theory with a boolean parameter. The true case builds a Message with Message.Create on frm.Handle and msg 0x11 and passes it to the protected WndProc by reflection. The false case keeps the existing event call. The before and after assertions on icon.Visible stay the same for both, so each case pins down one thing: either route ends with the icon hidden. I still need to confirm that FrmMain's WndProc really handles 0x11 this way, because the new case depends on it.

Touching frm.Handle creates the window, and the constructor probably warns when a configured folder is missing. A warning dialog would block or disturb the STA run. So before RunSta I'll point CurrentConfig.TransferFolderPath and TransferMovFolderPath at an existing folder from Temp("transfer"). I'll add a short comment saying why.